Loading a project file that isn't well-formed XML, such as one cut off partway, never finishes. The import runs on a worker thread. When the XML reader or a value parse throws there, DoImport keeps waiting forever instead of ending with no project. The synchronous import path has a related problem: if parsing throws, the thread's culture (switched for number parsing) is never switched back. A bad file should end the load cleanly, with no project and an error in the log. The culture should always be restored, so one broken file doesn't hang the editor or leave the thread in the wrong state.

The threaded import opens an XmlTextReader over m_xmlFile and moves to content. It then loops over root nodes, parsing the first element into a new PatchworkProject. If Import returns false, it logs "Error parsing project xml" and sets project to null. After the loop, the code publishes the project and then clears the flag that DoImport polls, according to the comment there. That route covers imports that fail by returning false. It does not cover anything that throws. A truncated document makes the XmlTextReader throw partway through a Read. A bad attribute value can make a parse throw inside Import. Either exception leaves the worker before the publish-and-clear step, so the flag stays set and DoImport spins forever.

An exception on a worker thread has nowhere useful to go, and nothing on the main thread observes it. So I catch it on the worker, around the whole using block, and treat it exactly like a rejected project. I log "Error parsing project xml - " with the exception message, set project to null, and fall through to the existing publish-and-clear code. DoImport then finishes and GetProject returns null. I considered a finally that only clears the flag, but then the exception would still escape the thread. A catch that joins the existing failure path keeps the two failure modes identical for callers. The catch is broad, so an exception thrown from PostLoad also ends up as a null project. That seems right, because a half-initialised project is no better than none.

The synchronous path, StaticImport over xmlFile, switches CurrentCulture and only restores it after the loop, so any throw skips the restore. There I wrap the parse in try and put the restore in a finally. I don't add a catch. This runs on the caller's thread, so the caller can see the exception. It would probably rather see it than get a silent null. Only the thread state needs guaranteeing.

Making exceptions survivable isn't enough if well-formed files still push the reader into bad positions. Several helpers need to agree on where they leave the reader. The PackedTextures element reader should stop on the element's last node so the caller's Read moves past it. It should also get the same try/finally treatment for its culture. The fieldModificationLog skip in _Component uses reader.Skip, which lands on the next node, and then the loop's Read skips one more. ReadSubtree().Close() instead stops on the end tag, or on the log itself when it is self-closing. AbstractViewpoint.ViewpointFactory calls System.Environment.Exit(1) on a non-element node. That kills the whole process, so it should return null like its other failure cases.

On edge cases: elements after the first still just log "Unexpected xml node". A throw after a project was already built still discards it, which is intended. Whitespace handling is unchanged.

The test I want drives DoImport as a coroutine over the truncated input "<project guid=\"p\"><cards>". It runs frames with a bounded loop and asserts that the coroutine completes and that GetProject is null. Without the catch, that loop would run out and the assertion on done would fail rather than hang the suite. I'd also pin down the reader-position fixes: a Scene with a fieldModificationLog entry followed by sceneLocations should import all its locations, and a self-closing Script element should import cleanly.